When a parameter's text contains "()" anywhere, as in "Rueckruf () offen", InsertParam treats the value as a function call like getdate(). It pastes the text into the SQL instead of binding it, so the insert fails or stores the wrong value. Ordinary text with empty parentheses should be bound and stored exactly as given.

Today the param logic in the updater decides whether to bind a value by checking whether its string contains "()". If it does, it returns false and the value goes into the SQL text as a function call. That works for getdate(), but any free text with empty parentheses in it, such as a name like "Rueckruf () offen", goes raw into the statement. The check is too broad. I want to keep the function-call shortcut but limit it to a value that is only a bare identifier followed by "()". An anchored regex, ^\w+\(\)$, does that. Values with spaces or text around the parentheses are bound as normal.

Other callers that rely on passing things like getdate() still match, so their behaviour should stay the same. Something like "dbo.fn()" would no longer match, though, and I should probably look at whether any caller passes a function written that way. The test inserts a row with NAME "Rueckruf () offen" through InsertParam and reads it back. It pins down that the exact text is stored.